The ally unit and ally projectile code still broadcast effects under the old effect kind names, AllyShell and AllyExplosion. The effect kind enum now calls these AllyShot and AllyImpact, and the receiver routes only those names to the ally effects handler. The ally code should send the current names, so the project builds again and ally tracers, shells and impact blasts keep reaching the ally handler on clients. The broadcast payloads should not change: positions, life, size, projectile id, target and the emitter byte carrying the ally kind.

Ally effects go out through BehemothFxMessage.Broadcast from three places. The hitscan path in BehemothAllyUnit fires a BulletAttack and sends a tracer from the origin to the target distance or to the kind's range. BehemothAllyProjectile's setup sends the launch and keeps the returned id. Impact sends the end-of-flight effect with that id. All three still use BehemothFxKind.AllyShell or AllyExplosion. The receiver now checks for AllyShot, AllyImpact, AllyDeploy, AllyAim and AllyShellSync and hands those to BehemothAllyFx.Receive. The kinds were renamed across the project, for example ImpactFlash to Impact and TitanBeam to TitanLightning, so these call sites no longer line up with the enum.

The fix is to use AllyShot for both the hitscan tracer and the projectile launch, and AllyImpact in Impact. The receiver's own ally check tells me these are the intended names. I considered adding aliases for the old names to the enum. I'm rejecting that because the receiver warns that its span routing depends on declared order. A value inserted in the wrong place could fall inside the TitanPose..TitanLightning or AllyMegaronCharge..AllyMegaronDischarge ranges and go to the wrong handler. The ally kinds are matched one by one, not as a range, so renaming the call sites keeps them out of those spans.

Every other argument stays as it is. Broadcast now has defaults for life, size and id, but these calls pass every argument explicitly, so the defaults do not change them. The impact call still sends size 3 when it explodes and 0 when it doesn't, and it passes the id the launch returned so the client can pair the impact with its shell. On clients Broadcast returns 0, and the comment says that never matches an allocated id, so keeping the id round trip matters. The Artillery loft setup and the blast radius rule (12, 7, 10 and 4 by kind) are not touched. There are probably other callers of the old ally names elsewhere in the project, and I still need to look for them.

A test should check three things. A hitscan ally shot produces an AllyShot message that lands in BehemothAllyFx. A projectile launch produces AllyShot with the artillery-or-other size and the victim's net id as target. Impact produces AllyImpact carrying the launch id, with the emitter byte equal to the ally kind, and size 3 only when it explodes. It should also assert that none of these kinds fall inside either routed span.